During the spacecraft pickup, the player keeps drifting forward while control is off, and stays pinned at height 2 for the whole spacecraft state, even after control returns. The player should stand still during the stay, then run again at the previous speed, no longer pinned.

Right now, whenever playerState is "SpaceCraftCollection", gravity is switched off and y is forced to 2 every frame, for as long as that state lasts. Separately, when playerControl is false, h is zeroed but v is left alone, and runSpeed is overwritten with v. So whatever forward input was held keeps moving the player. It also becomes the speed they come back with. If v happened to be 0, the real run speed is simply lost.

I'll tie the gravity and height hold to the stay itself by also requiring !playerControl. Once control is back, the height is no longer clamped. Gravity itself still comes back only through FreezMainGame(false), so that path needs a look. In the no-control branch I'll zero v instead of copying it, so the player stands and runSpeed keeps its value. The comment says v gets runSpeed back once control returns; the else branch probably does that, and I need to confirm it. A test should check that v is 0 and y is 2 while control is off, and that afterwards y is unclamped and speed equals the earlier runSpeed.